The skin shop can be opened from the stage-select map as well as from inside a stage. On the map, buying a skin, or failing to buy one ("二周目解锁！" or "钻石不足！"), should show the usual tip. Today every outcome tries to show it through the battle interface, which is not on the map. So the purchase feedback is lost there and the handler can fail. Tips should appear in whichever scene the shop is used.

In PiFuUIManager, every outcome of the buy button reports through GameGUI.instance. On success it calls SetTiShi. On failure it calls SetTiShi_01, with "二周目解锁！" when JieSuoLevel is at or above GuanKaLevel and "钻石不足！" otherwise. The comment I'm adding records that the stage-select screen, where PlayerDataModel's LoadLevel_Int is 0, has no GameGUI. On the map, GameGUI.instance is probably null or stale, so the tip never shows and the call likely throws before the button refresh loop runs. The map has its own tip owner, XuanZeGuanKa.Instens, which I expect offers SetTiShi and SetTiShi_01 with the same signature; that needs a check.

I branch on LoadLevel_Int == 0 rather than null-checking GameGUI.instance. A static instance can outlive its scene, and LoadLevel_Int already says which scene is meant to be loaded. The same branch goes in all three places, and the delay stays 0. The success path must still refresh all piFuAnNiuArray buttons and reselect the skin afterwards.

Tests should cover three things, all on the map. A successful purchase should show the success tip and refresh the buttons without error. A skin whose JieSuoLevel is at or above GuanKaLevel should give the unlock tip. Too few diamonds should give the diamond tip. In a stage, the tips should still go through GameGUI.